The access level's default bulk tags are meant to cover pixel data (7FE0,0010) plus (8001,0001), (8011,0005), (8011,0006) and (8301,0001). In practice only pixel data comes back as bulk data; the private attributes are read as ordinary values. All five should be delivered as bulk data.

The default tag table in the access properties holds decimal numbers, each commented with the hex tag it is supposed to be. Pixel data, 2145386512, really is 0x7FE00010. The other four entries do not match their comments. 2147553281 is 0x80011001, not 0x80010001. The (8011,xxxx) entries come out as 0x81011005 and 0x81011006, and the last entry is 0x83011001. So those attributes never match the bulk list.

I will replace each wrong number with the true decimal of its commented tag, and fix the config example in the doc comment the same way so anyone copying it gets working values. The hex comments stay as they are; they already state what is wanted.

A test should run the fixture script with its shadow option, then do a repo access. It should assert that (8001,0001) is listed as a BulkData object, as pixel data is, which would have failed with the old number.